In the section design check, the load cases list can come back empty, so the run fails with the "no ULS cases" error or skips the cases entirely. The filter that decides which issues produce cases compares the issue's calculation type against a value from another enumeration through an integer cast. It should accept exactly the section design calculation. Separately, many helpers in this area have meaningless or misleading names, such as a rod-type getter named after rod numbers. They should be named for what they do, so the design and shear reset flow can be read and maintained.

The method that builds the load case collection returns an empty list early unless the issue is in the Section calculation group and `(int)project.Issue.CalcType` equals `(int)SectionCalculationType.RectangularSection`. That second test compares a `CalculationType` with a member of a different enum by numeric value. Whether it matches depends on how two unrelated enums happen to be numbered. It probably does not line up with the design calculation, so section design issues get no cases. The comment says only rectangular section checks produce cases. The rest of the flow, including the ULS lookup that throws when no ULS case exists, assumes the issue is a design run.

The fix I want is to compare like with like: `project.Issue.CalcType != CalculationType.Design`, together with the existing `CalcGroup != CalculationGroup.Section` test. I could keep the cast and pick a different `SectionCalculationType` member whose number happens to match. That would keep the same fragility and hide the intent. The `CalculationType` enum is already what the issue exposes, and other code uses it the same way, for example the calculation note branches on `CalculationType.Deflection`. I also update the comment so it says section design checks rather than rectangular section checks.

The same file calls a set of helpers whose names say nothing. I rename them for what they do: the text for the missing-ULS exception, fetching the issue's calc data, clearing a load case's design results (used for the combined case and then each case in the list), and setting max spacing, spacing, Vrdc, the stress-too-big flag and the result ratio. The shear reset keeps its meaning: fresh `DataCell` instances replace the old values, `IsNotRequired` is cleared, and the combined result gets NaN. `GetMainRodType` currently calls something named `GetRodNumber` while returning a `MainRodType`, which is misleading, so I rename it to match the type. The min/max point accessor is named for the X coordinate it returns. These are pure renames, and every declaration and other caller has to move with them, probably in the partial class files and other parts of the math code that share these helpers.

I must not change ordering in the recalculation path. The exception for a missing ULS case still fires before `CalculateAllLoadCases`. Section data, materials and issue calc data are still gathered before the coefficients are stored, so a failed run leaves the previous value. The combined case is still cleared before the individual cases.

On edge cases: issues outside the Section group still get an empty list, and so do other calculation types inside Section. Those should not reach the ULS error, as the comment says. Section design issues now produce their cases. If such an issue has no ULS case, the exception now fires where it was previously skipped. That is intended, but it is worth checking that callers and the UI report the message sensibly.

A test should pin down that a Section-group issue with `CalculationType.Design` yields its load cases. It should also check that a non-design type in the same group and an issue in another group both yield an empty collection. A third check is that a section design issue with no ULS case throws with the no-ULS text. A regression check on the shear reset would confirm that spacing cells are new and empty, `IsNotRequired` is false and the combined result ratio is NaN.